On a property's activity history, adding an entry goes wrong whenever the date box is not a proper date. Leaving the date blank should simply record the entry as of the day it is made, which is what people expect from a quick note. Typing something that is not a date, such as "soon", should be turned away with the message "Please Enter A Valid Date!" and nothing saved. Separately, deleting an employee the user may not delete must still be refused even when the posted reports-to value names that user.

Today the add-activity handler checks only that the activity text is non-empty, then always passes @ActivityDate as Convert.ToDateTime(activitydate). A blank date or a word like "soon" fails at that conversion instead of reaching the database, so an undated note cannot be saved and a bad date gets no clear message. I'll check activitydate first. If it has content and DateTime.TryParse rejects it, I show "Please Enter A Valid Date!" through the modal action message and return before building the command. If it is empty, I leave the @ActivityDate parameter off completely so the stored procedure uses its own default. That procedure probably defaults to the current date, but I still need to confirm it. I prefer this to substituting DateTime.Now in code because the default then comes from one place. TryParse and Convert.ToDateTime both go through the current culture, so whatever the check accepts, the conversion also accepts.

In the tests, after the "Yearly check" entry I'll post a bad date and assert the message text in lblActionMessage. Then I'll submit "Undated note" with no date and assert that its stored ActivityDate has DateTime.Today's date. That assertion could misfire if the run crosses midnight, which I accept. Because the undated note now persists, the reader's failed removal leaves two rows for the property rather than one, so the Single assertion becomes a count of 2. The bad-date entry adds no row.

The employee-delete test gets a second attempt that posts hfReportsTo as "1". It must still show the no-permission message and leave the 'Kept' employee in place. Whether the page currently relies on that posted field for its decision still needs a look. The test fixes the expected outcome either way.